The fireworks animation script and its spawner are hard to follow because their variables have meaningless names: a frame counter called `i`, a random index called `rand` with a misspelled `randPositon`, a tag lookup result called `obj`, and in the spawner an index called `fireWorksTransform` that is really an integer, not a transform. Some of these are also declared and then immediately reassigned. I want the names to say what they hold, frame position versus spawn spot, so the code reads clearly. Behaviour must stay exactly as it is today.

Each update, the fireworks script first refills `FireworksSpawner.instance.fireworksTransformList` from every object tagged "FireWorks" when the list is empty. It then checks the frame counter `i`. When `i` equals `animationSprites.Length` and this object is sibling 0, it resets `i`, picks a random spot index, and moves itself and parent children 1 and 2 to that spot's local position. It then removes that spot from the list. When the counter hits the length on any other sibling, it only resets. Finally it shows `animationSprites[i]`, sizes the image and increments. The logic works. The trouble is that `i`, `rand`, `randPositon` and `obj` hide what is a frame and what is a spot.

I'm renaming only: `i` becomes `frameIndex`, `rand` becomes `spotIndex`, `randPositon` becomes `spotPosition`, and `obj`/`item` become `fireworksSpots`/`spot`. I'm also collapsing the `int rand = 0;` declaration and its later assignment into one initialised declaration, which changes nothing. I could restructure further, for example removing by index instead of `Remove(list[spotIndex])`, or merging the two reset branches. I'm leaving those alone on purpose so this stays a pure readability change with no chance of shifting behaviour. The comparisons, the sibling check and the order of operations stay byte-for-byte equivalent.

The spawner has the same problem. Its `fireWorksTransform` is an int index into `fireworksTransformList`, so I'm renaming it to `spotIndex` to match. I'm also collapsing `fireworksColorIndex`'s zero-init plus reassignment the same way. Its loop variable `i` in the three-child colour loop is a plain loop counter, so it can stay.

Edge cases are unchanged by construction. The refill still runs before the index is drawn, so the list isn't empty at the draw as long as tagged objects exist. `Random.Range` with int bounds still excludes the maximum. The counter still reaches exactly `animationSprites.Length` before resetting, so the indexing stays in range. Because the field is private and renamed, I should check nothing else refers to it by name, such as serialization. A test, or a quick play-mode check, should pin down that frames cycle 0 through length−1, that only sibling 0 relocates the group, and that each relocation consumes one spot from the list.